Two camera behaviours misbehave. Putting away another player's movie camera switches off a movie camera that is still in use. A single right-stick press to swap the follow camera's shoulder is unreliable when a frame holds several fixed steps. Both should hold.

The camera tests currently check only that one movie camera enabled through the manager's SetIsUsingMovieCamera turns on and disables the follow camera. They never check what happens when a second camera reports it is no longer in use. If the manager treats any false as "stop the movie camera", one player's put-away item would cut off another player's view. I am adding a second movie camera reported as false before the step, and the existing asserts must still hold: the first camera stays enabled and the follow camera stays off.

For the shoulder swap, I suspect the press is read per fixed step. With frameTime at 0.04, giving two fixed steps a frame, one press probably toggles twice and cancels out. After the zoom part of the test, I press RightStickButton once and play a second. The offset along cam.right must then sit between -1.55 and -1.45, which is the unzoomed 1.5 offset moved to the left side.